The challenge card component sometimes shows untranslated or empty labels. Translation can run when the card is enabled, before its challenge is assigned, and nothing refreshes the text afterwards. The labels should be translated as soon as the challenge is set, so the card never appears blank.

Right now `DoTranslateImpl` returns early when `m_challenge` is null. Its comment says the labels get filled on the next translation pass. If the component is enabled and translated before the challenge is set, that next pass may never come. The card then keeps empty or stale text until something else triggers a translation. The method that sets the challenge fills the summary and the soft- and hard-currency quantity labels through `ChallengeUIUtils`, but it never runs translation itself.

The simplest fix is to call `DoTranslateImpl` at the end of that setter, after the challenge and the quantities are in place. It should run only when `TranslationMgr` is non-null, because the translation manager may not exist yet in some setup orders. I prefer this to forcing a full re-translation from outside, because it keeps the fix local to the component. I also need to update the comment in `DoTranslateImpl` so it describes the new flow. A test should enable the component, then set a challenge, and check that the labels hold translated text. A second test should set a challenge while `TranslationMgr` is null and check that nothing throws.